The shared helper that lists a transform's children is changing so that each caller must pick its behaviour explicitly. The evolution character panel clears and rebuilds its rank stars in two places, and both need to keep removing only the old star objects. Otherwise refreshing stars could act on the wrong objects.

Today, in both places where the evolution character view rebuilds its rank stars, `RankStarParent.GetChildren()` is called with no arguments. The loop then goes over each result, probably to destroy it. As the comment says, `Destroy` only takes effect at the end of the frame, so the old stars sit beside the new ones for a moment. The helper's signature is changing in another file and now takes a boolean. My understanding is that `false` selects the narrower listing, most likely only direct children and not a recursive walk. That needs checking against the helper itself before I commit to it. The only edit here is to pass `false` at both call sites. The loop bodies and the star creation stay as they are.

I pass the value explicitly instead of relying on a default. That way this view keeps its intended behaviour whatever default the helper ends up with. Every other caller of `GetChildren` in the project needs the same review. A test should check that after a refresh, `RankStarParent` holds only the new stars and the right number of them. It should also check that nothing nested under a star is touched separately.